The symbol regulation screen does not come together. Its three card lists (same-day cash deposit, margin rate, published daily) should use the app's own items view, but the bare name can resolve to a different ItemsView type. Of the four card templates, only the margin-rate card has a loader, and it carries a generic name. The screen should build and show all four sections, each with its own card template.

The constructor builds a stack: the regulation list as a RepeaterView bound to ResultList, then three lists bound through ItemsViewBase.SourceProperty to SameDayPaymentList, MarginRateForSymbolList and PublishedDailyList. It creates those three with a bare `new ItemsView()`. With Xamarin.Forms imported, that name probably resolves to the framework's ItemsView, or is ambiguous, rather than AppCommon.Views.ItemsView, which is the type that matches ItemsViewBase.SourceProperty. I will qualify all three creations with AppCommon.Views rather than add an alias, because an alias could hide the same clash elsewhere in the file. The templates themselves come from loaders. The only one present is a generic LoadDataTemplate that builds the margin-rate grid, so in the other partial file I rename it LoadMarginRateTemplate, and there I also switch its resource lookups to FindTreeResource.

I add one loader per remaining card. The regulation cell comes from CreateRegulationCell, which is probably defined elsewhere in the class. The same-day and published-daily cards come from nested partial template classes, hy and RegulationItemTemplate; hy is an unclear name, but I keep it. Each gets a parentValues array holding this view so its bindings can reach the parent, and then LoadDataTemplate is called on it. I still need to check that the other halves of those partials exist and declare LoadDataTemplate. A test should check that each section renders its own card type and that an empty source leaves that section empty.